The configuration helper in EvnoLix.Common has accumulated noise: a constant format string wrapped in needless parentheses, fully qualified `System.Windows.Forms.Application` references, and `.ToString()` on a value that is already a string. This is part of a wider tidy-up across the common library. I want it read more plainly, with identical behaviour for building the connection string, saving login state and saving settings.

`_GetConnString` formats a constant template with the server, database, uid and password. The parentheses around that literal add nothing. `SaveLoginState` and the settings-saving method both find the config file by appending ".config" to `System.Windows.Forms.Application.ExecutablePath`, then walk the `appSettings/add` nodes. The catch block builds its warning from `e.Message.ToString()`, and `Message` is already a string. I want each of these in its simplest form, matching the cleanups in the neighbouring files: fewer throwaway locals, shorter type names and no redundant conversions.

The file already uses `MessageBoxIcon` unqualified, so `System.Windows.Forms` is probably imported and a bare `Application` should resolve. I still need to confirm that no other imported namespace also defines an `Application` type, because that would make the short name ambiguous. Dropping `.ToString()` gives the same result: `ToString()` on a non-null string returns that same string, so the message text cannot change. Nothing outside this file depends on these edits. Behaviour is meant to stay the same, so the checks are that the project builds and that saving login state and settings still loads and writes the executable's .config file.